When a report mail goes to several recipients and one send fails, a later successful recipient wipes out the failure message. Callers see a failed result with an empty LastError. LastError should keep the failure message for the whole mail, not just the last recipient.

Inside the loop over `recipients`, `ReportWriter` resets `LastError` to `String.Empty` on every pass. The reset happens just before `message.To.Clear()` and the send with its COMException and general catches. So if the first address fails and the second succeeds, the second iteration erases the first failure's message. `success` is probably still false from the catch, which leaves the caller with a failure flag but no explanation. Only a failure on the final recipient survives.

The fix is to clear `LastError` once, before the `foreach`, and never inside it. I'll also update the class summary so it says each mail's send clears it, not each recipient attempt. Clearing at the start of the method was the other option, but it makes no real difference here. Moving the reset just before the loop keeps it next to the work it scopes. One side effect: with an empty recipient list, a stale error from an earlier mail is now cleared.

When several recipients fail, the last failure's message still wins. That is acceptable for now. A test should send to two addresses where only the first fails, then check that `LastError` is non-empty and the result reports failure.